The scripted click command in the command runner fakes a press itself. It sends pointer down, plays for a hold, sends pointer up, and then fires the Button's onClick or turns the Toggle on directly. Clicks from scripts should go through the same path as real input in the host, so scripted runs behave like play.

Right now the click command finds the GameObject and then does the whole sequence inline. It calls Host.PointerDown, then Host.Play for the requested seconds, then Host.PointerUp, and then a local Press helper. Press returns early if the object is not activeInHierarchy. Otherwise it invokes button.onClick when the Button is interactable and enabled, or sets toggle.isOn to true when the Toggle is. This copies click semantics in the script runner. It can drift from what the host's input handling does. A Toggle is only ever forced on, never flipped off, and if the pointer-up already triggers the click, the handler may fire twice. That double fire still needs a look.

I'll move the whole press-hold-release into one host call, Host.Click(go, seconds), and delete Press entirely rather than patch its conditions here. The host side has to implement Click with the hold duration and keep honoring inactive or non-interactable targets. Tests should pin down that a click fires onClick exactly once, that a held toggle behaves like a real tap, and that inactive objects do nothing.